When an obstacle or roof mesh is edited so that its vertices move but its bounding box, vertex count and face count all stay the same, the component does not treat the input as changed. Shading results then stay stale. Any real change to mesh geometry should trigger a recompute.

The change check currently handles nulls first. It then decides two meshes are the same if their vertex counts, face counts and bounding-box Min and Max all match. The existing comment says this outright: moving vertices inside the same box goes unnoticed. So if a roof slides across the interior of an obstacle whose box stays fixed, nothing is recomputed. The fix is to also compare the vertex lists and face lists element by element, using SequenceEqual on meshA.Vertices and meshB.Vertices and on the Faces. I keep the cheap count and box checks in front so the full comparison only runs when they pass.

Exact equality is what I want here. Any edit should count as a change, so I use no tolerance. I also need to update the comment to match. A test should move roofs inside the obstacle's unchanged bounding box and rerun. It should check that the shaded value at a sample point changes, dropping to zero and then returning to the expected value.